Tabular model generation is producing wrong column types and touching the wrong database. SQL `char` columns come through as integers, and `money`, `smallmoney` and `numeric` lose their fractional part. When a custom model database name is configured, the rebuild drops the default-named database rather than the one actually in use. One processing step also silently does nothing for some model types. All of these should work correctly.

The SQL-to-DataType table maps `char` to Int64, which makes no sense for fixed-length text. It also maps `money`, `smallmoney` and `numeric` to Int64, which truncates currency and scaled values. `char` should match `nchar` and become String. The money types should become Decimal so currency keeps its exact precision. `numeric` should become Double, the same as `real`. The existing test already expects `decimal(18,2)` to map to Double, so `numeric` and `decimal` should probably end up consistent. I'll add test rows pinning `char` to String and `money` to Decimal, next to the existing `bigint` and `bool` rows.

The drop-and-rebuild routine looks the database up with `FindByName(database)`. A comment there admits this can differ from what `getDatabase` creates when "daxModelBbName" is set. So with a custom name, the wrong database is dropped, or nothing is, and the stale model survives. Using `getDatabaseName()` keeps drop and create pointed at the same target, which is better than documenting the mismatch. Separately, the processing method that opens a `Server` and calls `getDatabase` bails out when `ds.ModelType != 1`. That means other model types never reach the server work. I'll drop that guard but keep the earlier return above it. Callers that relied on the skip probably still need a look.